In the IL hook that hides the map name on the file select slot, the label captured from the branch is named `ilc_IL_0075`, which says nothing about what it points to. Rename it so the name says where the jump goes, with no change in behavior.

The hook walks forward with `TryGotoNext` until it matches a `bge` instruction. It captures that instruction's target label, and the comment says the target is where FurthestArea gets displayed. It then loads `FileSlot` and emits a delegate call to `Functions.IsHiddenDefaultPath`. It follows that with a `Brtrue` to the same label, so when the slot's path is hidden, the map name drawing is skipped. The variable is called `ilc_IL_0075`, an offset-style name that is unclear and will mislead once the instruction offsets shift. I'm renaming it to `after_mapname`, which matches its role as the point just past the map name section.

This is a pure rename. The label is declared once, filled by `MatchBge`, and read once in the `Brtrue` emit, so those three spots are all that change. The matching logic, the emitted instructions and the branch target stay the same. I don't plan a test beyond checking that the hook still builds and that a hidden slot still skips the map name.